Ending a battle can throw a null reference when no player manager instance exists, for example when a battle runs outside the normal game flow. It happens when the left side wins, and in the tutorial progress step when the battle board is tagged "tutorial". Ending a battle should work cleanly with or without a player manager, so win handling and tutorial battles don't crash.

In `LeftWonData`, the gold reward line runs before the `C_PlayerManager.Instance != null` check. It reads `C_PlayerManager.Instance.playerData.PlayerExperience`, passes it through `D_AllStaticDatas.ExpToLevel` and then `G_FormulaOne.GetGoldRewardForWinMatch`, and stores the result in `result.reward.coinGain`. The null check right after it is useless for this line: if the instance is missing, we throw before reaching the check. The tutorial branch further down has the same problem. After incrementing `tutorialId`, it writes `TutorialProgress` and calls `SaveTutorialProgress(false)` with no guard at all, even though the block after it already checks for null.

I'll move the coin computation inside the existing guarded block and wrap the two tutorial calls in their own null check. That keeps the pattern the method already uses. The other option is an early return from the whole method, but that would also skip non-player work that follows. One consequence: with no manager, `coinGain` keeps whatever value it had before, probably zero. A test should end a battle with a null player manager, once as a left win and once on a tutorial-tagged board, and check that no exception is thrown and that `tutorialId` still increments.